The cleanup script that removes meta-property definitions for obsolete Document properties leaves some rows behind. When several EntityProperties rows share a targeted name, only one is cleaned up. All matching definitions should be removed so that later steps do not trip over leftovers.

Right now both deletes from dbo.PropertyMetaPropertyDefinitions compare EntityPropertyId with a scalar subquery that uses select top 1 Id. For 'Izobrazhenie_elementov', only one arbitrary EntityProperties row with that name is matched. The second delete is worse. It filters on seven names ('AddAt', 'AddBy_ID', 'Content', 'DocNumber', 'DocType', 'DocVersion', 'FileName') under the Document type, yet top 1 still picks just one of those properties, so at most one property's definitions go per run. Without an ORDER BY, which property gets picked is not even deterministic.

The fix is to switch from equality to in, with the subquery returning every matching Id. The inner lookup of DeclaringTypeId through select Top 1 from dbo.EntityTypes can stay as it is, because that resolves a single type. If no rows match, the in-subquery is empty and nothing is deleted, the same as before. A check should confirm that no PropertyMetaPropertyDefinitions rows remain for any of the listed properties after the script runs. Any later steps in the script that delete the EntityProperties themselves probably depend on this, so they still need a look.